The eSocial file generation code reads recordset columns in a way that differs from the rest of the data access. Every event builder of frmGeracaoArquivoESocial goes through the recordset's Fields collection, for example rs.Fields("cnpj").Value. I want these reads to use the recordset's default indexed access instead, so every event builder reads columns in one uniform style that does not depend on the Fields collection. The generated eSocial files must come out exactly as they do now, because the XML is sent to the government system and any drift in a CNPJ, CPF, date or environment code would get it rejected.

Right now each query block in this part of frmGeracaoArquivoESocial reads its columns through rs.Fields("name").Value. That covers the company block (nat_juridica, cnpj), the termination-notice block (cpfTrab, dtAvPrv, dtPrevDeslig, tpAvPrevio, nisTrab, matricula) and the settings block (ambiente, prefixo). The sibling partial-class files for the other events use the same pattern on dt_Sql and mRs. The aim is to read through the recordset's default indexer, rs("name").Value, everywhere, so column access no longer goes through the Fields collection by name. I want the whole form to follow one convention rather than a mix.

This only makes sense if rs("name") returns the same field object that rs.Fields("name") returns now, with the same Value. I need to confirm that on the recordset type Consultar fills before I change anything. If the indexer gives back something other than the field object, every .Value, .ToString and IsDBNull check downstream would behave differently. I will keep the .Value access exactly as it is. I will also keep all the logic around it untouched: the Replace of "-" in nat_juridica, the InStr(...) = 1 test that picks between the 8-character CNPJ root and the full CNPJ, and vCnpjBase always taken as Strings.Left of the CNPJ to 8 characters.

I could go further and add a small helper that reads a column as a trimmed string and handles DBNull. The code already hints at that, since Value.ToString.Trim repeats in every block and the IIf(IsDBNull(...)) pattern appears in the prefixo read. I am holding back. A helper would quietly change how DBNull and IIf evaluation behave at each call site, and that is a behavioral change I do not want to mix into a mechanical one. The indexer swap keeps each expression the same shape, which makes review a simple one-for-one comparison.

Some edge cases should carry over unchanged but still need checking. The prefixo read uses IIf, which evaluates both branches, so rs("prefixo").Value is read even when it is DBNull, just as before. The date handling takes the first 10 characters of dtAvPrv and dtPrevDeslig and rebuilds them from positions 7–10, 4–5 and 1–2 as yyyy-MM-dd, so the value must still render in dd/MM/yyyy form. tpAvPrevio still compares a string against 1 and maps it to 2, or to 6 otherwise. The CPF still has to be exactly 11 characters after DesFormatar. None of these depend on how the column is reached, as long as the value is identical.

The same conversion has to happen across the other partial files of this form: the dt_Sql reads for ambiente, nat_juridica, cnpj, data_inclusao, cpfTrab and nisTrab, and the mRs reads in the accident event builder. After that I will search the project for any remaining .Fields( usages on these recordsets so nothing is left half converted. Other forms may use the same pattern, and those still need a look to decide whether they belong in this change.

A test should generate each event type from a fixed dataset before and after, and require byte-identical XML. The cases it should pin down are:
- a nat_juridica code that matches the start of the list, giving the 8-character nrInsc, and one that does not
- a CPF that fails the 11-character check
- a NULL prefixo
- an ambiente value whose first two characters feed tpAmb
- notice and termination dates, checked for correct yyyy-MM-dd reassembly